The challenge button reads poorly. The field that holds the save game's next-challenge time is named as if it were the time the last challenge appeared. That makes the reset check, which clears the done flag once this time has passed, look like it compares the wrong moment. The countdown value is named `daily` although it is the time left until midnight. The play action also passes a bare `2` as the button index to highlight. I want the names and the index to say what they mean, with the button's behaviour unchanged, so the daily-challenge logic is easier to review.

The button loads `saveGame.TimeNextChallengeAppears` into a field called `timeLastChallengeAppears`. It then clears `isChallengeDone` when that time minus `currentPstTime` is negative in minutes. The logic is right, because once the next appear time has passed, the challenge is available again. The name says the opposite, though, and a reader checking the reset condition can easily conclude the comparison is backwards. I'm renaming the field to `timeNextChallengeAppears` so it matches the save-game property it mirrors.

The countdown code appears twice: once when the timer is set up, and again in the `UpdateTimeTillNextChallenge` coroutine. Both add `endTime.Subtract(currentPstTime)` to `DateTime.Today` and format the result as "HH:mm:ss". The local is called `daily`, which describes nothing. I'll call it `timeLeft` in both places and keep the arithmetic and format string exactly as they are. The existing edge cases stay as they are. The coroutine's `<= 0` check still decides when the countdown has expired. I'm not reworking how a span that doesn't fit in a day would format, because this is a naming pass and that would be a behaviour change.

In `ActionPlayChallenge`, the literal `2` passed to `GUIManager.Instance.IncreaseHighlightButtonIndex` is unclear on its own. I'll cast the named `GUIManager.TapButtonIndex.HighscoreButton` value instead. Before relying on it, I still need to confirm that the enum exists or gets added in `GUIManager`, and that `HighscoreButton` really has the value 2. If it doesn't, the highlight sequence would silently change. I'm not adding a new overload that takes the enum, because the cast keeps the existing int signature and its other callers untouched.

The same cleanup runs in neighbouring classes: the multiplayer manager's unclear locals, NotificationCounter's inverted difference name, and AvatarManager's misspelled tutorial flag. None of it is meant to change behaviour. A test should pin down that `isChallengeDone` resets only once the stored next-challenge time lies before the server time. It should also check that the timer text at 22:15:30 server time reads "01:44:30", and that tapping play still advances the highlight index by the same amount as before.